The blackbody spectrum generator still uses the old unit and dialog-selection types. The rest of the GUI is moving to a shared unit model, where units are created from named unit ids, and to shared enums for view and option selections. Because of that, the generator's default x-range and its dialog handling no longer fit the common API. The generator should keep the same behaviour on the new model. With no active trace data, the default span should still be 900–2500 nm in vacuum, converted to the current x-axis unit. Choosing even sampling in the dialog should still produce an evenly sampled custom range.

Today `GetDefaultXMin` and `GetDefaultXMax` return the active trace's `data.XMin`/`XMax`, or, when that trace is `Empty`, 900 and 2500 converted from `Unit.nanometer` into `m_settings.xAxisUnit`. Both conversions pass `double.MaxValue` as the extra argument. The two converted values are wrapped in `Math.Min` and `Math.Max` because some conversions reverse the order. Wavenumbers are the obvious case: 2500 nm maps to about 4000 and 900 nm to about 11111. Separately, the dialog result handler switches on `dialog.XAxisOption` against `BlackBodySpectrumDialog.ESelection.EvenSampling`. That is a selection enum nested in the dialog, so this controller is tied to one dialog's private vocabulary.

Other controllers are already moving to `Unit.Create(...)` with integer unit ids such as `Unit.nmVac`, `Unit.unknownX` and `Unit.unknownY`, and to shared enums such as `DisplayView` and `AxisScaling.Log`. I am bringing this file in line with that. The source unit becomes `Unit.Create(Unit.nmVac)`. This states that the 900–2500 span is vacuum nanometres, which I take to be what the old `Unit.nanometer` meant, so no default value changes. I keep the Min/Max wrapping and the conversion argument exactly as they are. For the selection, I compare against a shared x-axis option enum with a custom and a trace-based value instead of the dialog's nested enum. The `default` branch keeps handling everything that is not custom, probably the trace-based axis. `dialog.XAxisOption` must return the shared type, and the dialog's own enum should go once nothing uses it. Both of those still need checking.

A test should pin down three things. With an empty active trace in nm(vac), the defaults must be 900 and 2500. With wavenumbers as the unit, they must be about 4000 and 11111, in ascending order. Selecting the custom option must route the dialog's min, max and length into `SetXAxisDataOption_EvenSampling`.